Today only the web combo key (V) drives his fight combo, and it only does so while webs are enabled and the web strike is present. His punch (X) and kick (C) keys do nothing in the combo, so he cannot land a plain punch or kick on the rival. There is also no way to swap his stance between the left and right lead. Punches and kicks should start and carry the same three-stage combo as web strikes, the combo should remember which kind of blow is being thrown, and a stance-swap press should flip his lead.

Right now the combat component edge-detects only WebComboHeld. A press counts only if webs are enabled and SwingWebStrike.Instance exists. It then advances Stage inside ComboWindow, or resets to 0 after stage 2 or when the window has lapsed, stamps _strikeAt, sets Active and fires the web strike. PunchHeld and KickHeld are ignored here, so nothing ever sets the combo active for a fist or foot blow. The rival's hit code reacts to an active punch stage and to kickActive. That is probably why X and C never land.

My plan is to edge-detect punch and kick alongside web, with their own previous-state flags, and let any fresh press drive the shared stage logic. The web gating goes into webPressed itself, so a disabled web or a missing strike instance blocks only the jab. It no longer blocks punches and kicks. I'll record the blow in ComboKind, with web as Jab, then punch, then kick, in that priority, and call SwingWebStrike only for the web press. Giving each kind its own combo would be another route. I'd rather have them share one chain, so mixing presses carries the stage on and the rest of the stage, progress and Active plumbing stays the same. The StrikeTime comment now speaks of any blow, not only a web strike. A stance-swap edge on StanceSwapHeld flips Southpaw, with its own previous flag so that holding the key doesn't toggle it every frame.

Edge cases: all three keys pressed on the same frame count as one press, and ComboKind resolves by the priority above. Releasing one key while holding another still updates every previous flag each frame. I need to check that the rival's punch and kick checks read ComboKind, Active and Stage the way I expect. The Kind enum, ComboKind and Southpaw still need to be declared on this class, and StanceSwapHeld, PunchHeld and KickHeld on SwingInput. Adding a log line in the rival when the punch or kick lands will help me trace this.

A test should place the hero next to the rival once settings close, then press X. After a few frames it should find health at MaxHealth minus 1 for the first stage, with the rival in backoff. It should then reset the rival's position, press C, and expect a further 1.2 off.